Drawings saved on a machine whose regional settings use a comma as the decimal separator (for example Spanish) do not load correctly on a machine that uses a period, and the reverse. Arc radii and angles, circle radii, point coordinates and page width and height come back wrong or fail to parse. A saved drawing should read back with the same measurements whatever culture the writer and the reader use. Pens that are created for each draw call should also be released after use, so they do not pile up.

The arc object writes its radio, anguloinicial and anguloavance attributes with a plain ToString(), and reads them back with Convert.ToDouble, which uses no format provider. Both calls follow the current thread culture. Under es-ES, 7.5 is written as "7,5". If that file is read under a period culture, the comma is probably taken as a group separator and the value comes back as 75, or it fails to parse. The file format has no fixed decimal convention, and that is the root cause. The circle, the point's X and Y, and the canvas's Ancho and Alto have the same problem, so all of them have to change together. A file that is half fixed still breaks.

I will pass CultureInfo.InvariantCulture to every float or double ToString when writing, and to every Convert.ToDouble when reading. Another option is to set the thread culture around save and load. That changes global state, can leak through exceptions, and leaves each class's serialization fragile on its own, so I prefer the explicit provider at each call. Files saved earlier under a comma culture will probably not read back cleanly after this. Integer IDs are not affected by decimal separators, so they keep their current conversion. The point constructor that takes an XML element also needs to read its ID attribute.

While I am in these Dibuja methods, I also want to dispose the Pen each one creates, and to use the stock Brushes instead of allocating SolidBrush objects. The test should save under es-ES and load under the invariant culture, with non-integer values: page width 200.5 and a circle at (50.5, 60) with radius 7.5. It should assert that those values come back exactly.